Self-registration currently lets the caller choose their own balance and account type. If a request to User/Register.aspx, or the admin user page in register mode, carries Money or Type fields, those values are saved on the new account. A newly registered user or admin user should always start with a zero balance and an empty type, whatever the request contains. The fields the form is meant to supply (login name, password, email, mobile) must still be stored as they are today, and the duplicate-name and duplicate-email checks must keep working.

Both registration paths go through a facade method that takes the bound entity, assigns a new Guid as Id, sets CreateTime (and Status to "试用" for ordinary users), hashes Password with StringHelper.Md5, and hands the entity to the manager's AddEntity. Nothing in that sequence touches Money or Type, so whatever the page binds from the posted form for those fields probably goes straight into the database. That is the whole cause: the facade trusts every bound property except the few it overwrites.

I will fix it in the two facades, next to where Id, CreateTime and Status are already forced, by setting Money to 0 and Type to the empty string before the password is hashed and the entity is saved. I could instead strip these fields in the page code before binding, but each page passes through its own facade, and the facade already owns the "server decides this" fields. That keeps the rule in one spot per entity. A short comment will say that balance and type are not set by a registration request. I am choosing "" for Type rather than null so the stored value is stable and easy to compare.

The existing tests only check the password hash, so they cannot catch this. I will have each registration test post Money=500 plus a Type value (vip for users, admin for admin users), then load the account by login name and check that Money is 0m and Type is "". For ordinary users the same check also confirms that Email and Mobile are still stored as sent, so the reset does not drop legitimate fields. The following duplicate-name and duplicate-email assertions stay the same.